Printing a web page report from the Supervisor UI does nothing under Mono. The print request is handed to the embedded WebBrowser, but Mono's WebBrowser has no engine and ShowPrintDialog is not implemented. Users who view a patrol report or any other web page object need to print it on Mono too, even if only as plain text paginated across pages.

Right now control_PrintRequested only checks that webBrowser is not null and calls webBrowser.ShowPrintDialog(). On Mono that call has nothing behind it, so nothing prints. I don't want to depend on the browser at all. When the displayed Value is an SpvWebPage whose FileName exists, I read the HTML file myself. I start at the first "<BODY" (case-insensitive), or at the start of the file if there is none, so the head and title text don't get printed. Then I strip the tags with a regex, decode the entities with WebUtility.HtmlDecode and split the text on '\n'.

For output I reuse FxPrintControl, which the list printing already uses, instead of building a new PrintDocument. In its BeginPrintDocument handler I draw one line per Font.Height, starting at MarginBounds.Top and stopping before a line would pass MarginBounds.Bottom. A counter captured outside the handler lets each page carry on where the last one stopped, and HasMorePages stays set while lines remain. Lines are trimmed at the end so stray '\r' characters don't show. If the value isn't a web page or the file is missing, nothing happens. Manually, I should print a report longer than one page and check that no line is lost or repeated at page breaks.